In the emblem box, the kind filter dropdown does not show the filter that is currently chosen whenever its options are rebuilt. Rebuilding it can also trigger the filter-change handler on its own. The dropdown should show the active filter after each refresh, and a refresh should never count as the user picking a filter.

Right now the dropdown setup clears all listeners on dropdown_Kind.onValueChanged, adds OnClickModifyKindFiltter back straight away, then clears and rebuilds the options from emblemMgr.GetActiveFilterList(). It never sets the dropdown's value, so the label probably stays on an old index or jumps to a default, and it drifts out of step with selectFilterIndex. And because the listener is already attached while the options and value change, any onValueChanged fired during the rebuild, or by a value assignment, would run OnClickModifyKindFiltter as if the user had clicked.

So after AddOptions I set dropdown_Kind.value = selectFilterIndex, and only after that do I attach the listener. I could set the value with SetValueWithoutNotify instead, but putting the listener after the assignment is enough and keeps the code plain. One edge case: selectFilterIndex could be past the end of the rebuilt options if the active filter list shrinks. I probably need to check where it gets reset. A test should open the box with a non-zero filter and confirm the dropdown shows it, and that the handler does not run during Apply.